The process-handling code in the updater is noisier than it needs to be. It spells out fully qualified names like GARMEREL.Update.Properties.Resources and System.IO.Path even though we are already inside the GARMEREL.Update namespace. It calls LINQ Count() on a List, converts a list to an array only to pass it to string.Join, and leaves trailing whitespace in places. The same clutter appears across the other updater classes. I want this file tidied to match them, with no change in behaviour: same processes found, same messages logged, same arguments passed when restarting the application.

This file stops the processes running from the application folder and then restarts the application. GetRunningProcess builds a folder prefix that ends with the directory separator. It queries Win32_Process through WMI and keeps each process whose executable directory, with a separator appended, starts with that prefix, compared case-insensitively, while skipping UpdateEnv.UpdateProgramName. It logs how many it found. The stop loop reports progress with Properties.Resources.StrStoppingApplication, and the start path calls Process.Start with the joined argument list. None of that is broken. The issue is readability and consistency with the rest of the updater, which I'm cleaning up the same way in the download, blob and file-helper classes.

I'll add a using for System.IO and write Path.DirectorySeparatorChar and Path.GetDirectoryName unqualified. I could add a namespace alias instead, but a plain using matches the file-helper class, which already uses FileStream and FileShare unqualified. Properties.Resources resolves through the enclosing GARMEREL.Update namespace, so the prefix is redundant. System.Diagnostics is already imported, so Process.GetProcessById needs no prefix either. I need to check that no other Path type in scope makes the bare name ambiguous. Probably none exists, since the other files compile with the same short form.

On the smaller points, string.Join has an IEnumerable<string> overload, so dropping ToArray() on argsList gives the same string. The List Count property returns the same value as the LINQ Count() call and avoids the extension call. The System.Linq using may still be needed elsewhere, so I'll leave it. I'll also strip the trailing spaces after the Thread.Sleep call. The retry loop, the wait time and the catch-all around each WMI row all stay as they are.

There are no behavioural edge cases to worry about, because every replacement is semantically identical. I would still check one case by hand. When applicationPath already ends with a separator, it should not get a second one, and that comparison is untouched. The useful tests are those that pin behaviour. GetRunningProcess should return processes from the target folder and its subfolders, exclude the updater itself, and log the same count. The restart should receive the arguments joined by single spaces, exactly as before. A build with the updater's other cleaned files confirms that the names resolve everywhere.